The center panel of character creation loads two cell prefabs asynchronously: one for parts choices and one for personality choices. Nothing in the panel records when both have arrived, so the object never counts as loaded. It should be marked loaded once both prefabs are available, whichever load callback finishes last.

Two load callbacks each set up a scroll view. The first sets up `_scrollview` from `_cellPrefab`, with a pool of `_cellCountH * _cellCountV` cells. The second sets up `_scrollviewPersonal` from `_personalCellPrefab`, with a pool of `_cellCountHPersonal * _cellCountV` cells. Neither callback touches `_isLoaded`. Anything that waits on that flag before filling or showing the lists probably never sees it become true. The completion order of the two requests is not fixed, even though both use HIGH importance and MIDDLE0 priority.

I could add a counter or a separate flag per prefab. Simpler is to recompute `_isLoaded` at the end of both callbacks as `_cellPrefab != null && _personalCellPrefab != null`. Whichever callback runs second sets the flag to true, and the first leaves it false. This does not depend on ordering. It also handles one load failing, because a null prefab keeps the flag false. The check comes after the scroll view init, so the pool exists by the time the flag flips. A test should complete the two loads in each order and confirm the flag becomes true only after the second load.